Right now BeginConnect only accepts a literal IP address. If it is given a hostname it throws, because it parses the string straight into an IPAddress. We want callers to be able to pass a domain name as well as an IP. When a name cannot be resolved, the caller should get a clear failure with an error message, not an exception, so server addresses can be configured by name.

BeginConnect currently builds its IPEndPoint from IPAddress.Parse(ip). Any hostname therefore throws a FormatException before a connection is attempted. It also returns void, so the caller has no way to learn about a failure other than the exception. The fix I want is to try IPAddress.TryParse first. Only if that fails do I resolve the name with Dns.GetHostAddresses and take the first address. I use the synchronous lookup because the method already builds the endpoint synchronously before it hands ConnectAsync to Task.Run. It also has to compare the endpoint with RemoteEndPoint for the IsConnected check, so that check needs the resolved address before it runs.

Resolution failures can come as exceptions, such as SocketException or ArgumentException, or as an empty array. In both cases I set LastError and return false, so the method changes to return bool. A successful start returns true. Passing a disposed object still throws, and a connected client asked for a different endpoint still throws, as before. Callers that ignore the return value still compile, but they should probably check it, and BeginConnectForIOS still needs a look for the same problem. Tests should cover a literal IP, a resolvable name, and an unresolvable name that returns false with LastError set.